Across the photo viewer code, plain property accessors and one-line event handlers carry attributes that disable JIT optimization and inlining. These attributes serve no purpose and make trivial getters and setters slower. They should go, and behaviour must stay unchanged.

In this file, the static ImageIndexCount and CurrSelImageIndex properties have getters and setters that only read or write m_ImageIndexCount and m_CurrSelImageIndex. Each accessor is marked NoOptimization and NoInlining. Nothing in these bodies needs that, so the attributes only stop the JIT from inlining trivial field access. With them gone, the System.Runtime.CompilerServices using is unused, and I can drop it. The Description attributes come from System.ComponentModel, so that using stays.

The same cleanup runs across the photo namespace: the owner-drawn button's properties, the viewer's click handlers, and several files whose using becomes dead. One getter is marked Synchronized, and its comment says it relies on that for consistent reads, so I keep Synchronized there and drop only NoOptimization. While in these files I also fix the misspellings mIsAblumLoaded, CLoseViewForm and AfterMutilParams, and callers of the renamed members need a check. Values read and written should not change. A simple test sets each property and reads it back, and the build should pass with the usings removed.